Checking whether a user belongs to a group by name gives wrong answers. A partial name counts as a match, so "ab" matches "Cab", and names containing characters like dots or brackets behave unpredictably. Membership should match only the whole group name, ignoring case.

Today IsGroup builds a Regex straight from the name with RegexOptions.IgnoreCase and hands it to Query.Matches on UserGroup.Name, alongside an equality check on Id_User. The pattern is unanchored, so any group whose name contains the given text counts. Because the name is raw regex, metacharacters also change the meaning: a "." matches any character, and an unbalanced bracket or parenthesis probably throws when the Regex is constructed. I want an exact, case-insensitive comparison of the whole name.

I could switch to Query.EQ, but that would lose case-insensitivity. So I keep the regex, pass the name through Regex.Escape, and wrap it in "^" and "$". Escaping turns every character into a literal. Anchoring forces the match to cover the full stored name. A test should check that "ab" no longer matches "Cab", that "AB" still matches "ab", and that a name like "a.b" or "x(y" matches only itself and does not throw. Other callers that build similar name regexes probably need the same look.